Under Singapore RBC, the foreign-currency concentration limit reports no excess, even when a fund holds large foreign-currency assets. For example, a Singapore fund full of sterling bonds gets no charge. The excess should be worked out for the fund and spread over its rows so the capital figure is right.

For each of the two funds, the currency block sums `_currencyExposure` where the key equals the fund unit, then compares that total with `ConcentrationCurrency(_book) * basis` (or `min`). The dictionary's keys are probably built as fund and currency joined by "|", so an exact match on the unit never finds anything. The exposure is then always zero and the excess is never raised. I'll match on the unit followed by "|", using ordinal comparison. Keeping the delimiter stops one fund name that is a prefix of another from picking up the other fund's exposure. Summing over all matching keys keeps the total across currencies.

The rows that take the excess are chosen through `SgRbcItemCatalog.AdjustedFundOf(x.Fund) == unit`. That mapping probably doesn't return the same label as `unit`, so I'll compare `x.Fund` directly and still leave out the "Based on underlying assets" rows. I'll add a test with five GBP bonds of 4 million each, every one within its own issuer limit. It should pin the "(5)" limit excess at 10 million, within a small tolerance.